When a ramp piece's box collider sits on a child object with its own scale, its center and size are scaled by the Ramp script's own transform instead of the box's transform. A scaled platform under a ramp then reports the wrong height. The car should be lifted onto such a platform at its real top, the box's center and size times that box's local scale.

GetBoxCenter and GetBoxSize take an optional BoxCollider, but they always multiply its center and size by transform.localScale, meaning the transform of the Ramp component doing the query. When the box passed in belongs to another object, such as a platform child with a local y scale of 1.5 under a ramp, the numbers come from one transform and the scale from another. The platform's top then comes out at the wrong height. The fix is to scale by box.transform.localScale, which also covers the default case where the box is fetched with GetComponent on this object. I keep the documented rule of local scale only, ignoring parent scale, and just make clear it is the box's own scale. I could switch to world-space bounds as the mesh branch in Item now does, but that would change what the ramp code expects from these methods.

A test should place a platform with a unit-high box, center y of 0.5 and y scale 1.5 under a ramp. It should then check that the car is on the ramp, its box bottom rests at 1.5, and no life is lost.